Our C-FIND query helpers (both the regular query and the worklist query, with and without an explicit encoding) add non-matching responses to the returned results. That includes the final success reply and any failure status. Callers then get bogus empty or error entries mixed in with the real matches. Results should contain only actual matches, and other statuses should only be logged.

Each of the four response handlers works the same way. When the response status is Pending, or its state is Pending, the handler converts the response with DimseExchange.DicomCFindResponse or DimseExchange.DicomWorklistResponse and adds it to cfindResponses. Every other response is logged in the else branch, and then converted and added anyway. The final Success reply carries no matching dataset, so it probably becomes an empty entry. Failure or cancel statuses also end up in the list as if they were results. That is why callers see phantom rows. The fix is to drop the add from each else branch and keep the log call, so only pending replies ever reach the collection.

I could filter these entries later, in the callers or in the conversion helpers. That would spread the rule around, though, and the handler already knows the status at the moment it decides. The worklist comment is out of date. It says the optional-keys warning falls into the error branch, but the state check already treats it as pending, so I'm updating the comment to say that. Tests should check that a query returning N pending replies followed by Success yields exactly N results. A failure status should yield none of those entries, only a log line. A pending-with-warning reply should still be counted.